Tidy up two small readability nits in the GPS rational helpers. The degree/minute/second packing method stores its array in a throwaway local before returning it. NormalizeGpsValue calls its byte buffer "temp". Behaviour must stay exactly the same; this is a clarity-only cleanup.

The method that builds the three-element ulong array adds 0x100000000 to the degree and minute values so each gets a denominator of 1. It calls GetGpsSecondsFromGeoSeconds for the seconds. It then assigns the array to a local named values, used only on the next line. I'll return the array expression directly. The comment above it still describes the packing accurately. In NormalizeGpsValue, the array from BitConverter.GetBytes is called temp, which says nothing about its contents. Renaming it bytes makes the two ToInt32 reads, at offsets 0 and 4, clearly parts of the same packed value.

Neither edit touches arithmetic, byte order or the zero-divisor behaviour. Dividing by a zero divisor still yields infinity or NaN, as the existing comment notes. Both renamed names are method-local, so no callers need updating. Existing tests, if any, should keep passing unchanged. A round-trip test would cover both edits: pack a degree value, then check that NormalizeGpsValue turns it back into the original number.